The JuYuanTongXingZheng game (OTT_JuYuanTongXingZheng_1_0) cannot run in the headless test engine because no scene is registered for it, so its game logic has no automated coverage. I want it to be launchable by name like the other OTT games, with everything its logic expects present. A test should then be able to play a full round. Each question should announce an object by voice. Picking a wrong option should play the "wrong" sound and award no star. Picking the spoken object should add a star, and the game should finish with a win.

The scene registry already holds builders for several OTT games, such as HuanRanYiXinDeZhong, CeLiangZhongLiang and ZhengLiCeLiangGongJu. Each one calls Wis2Scene to get a canvas, fetches the GameLogic through Logic<T>, and fills the serialized fields that the logic reads. JuYuanTongXingZheng has no such entry, so Engine cannot build it. I'll register "OTT_JuYuanTongXingZheng_1_0" and give it a builder in the same style, without special-casing anything in the engine. The existing builders show this is how every game is made testable.

The builder needs _audio_source, _ews, the box sprite and nine object sprites. The quests come from a fixed list of right answers (1, 2, 5, 4, 8, 6). _text_quests gets "obj"+r and _audio_quests gets clips named "quest_obj"+r, so a test can strip the "quest_" prefix from the last quest clip played and get the sprite name to match. The option prefab has to nest as button, then a "box" image, then an "object" image. A test that reads GetChild(0).GetChild(0) depends on that order, so I must not add siblings ahead of them. The game also refers to a car with a blank seat area, so I'll build _car on the canvas and _blank under it with a seat image. It also needs the ber, car, right and wrong clips. The previous builder's right and wrong clips stay as they are.

The test should launch scene 32, play five questions and check a few things. On the first question, one wrong click plays "wrong" and leaves the stars below one. Each right click raises the count by one, and the game reaches a win. Whether six quest entries match how the logic picks five rounds still needs a look. The logic file also switches to "using static Navigator", which I'll keep in step.